When a beam bar is built from segments, the bar type and hook types resolved for each segment are written into the same variables that hold the row's types. After the segment loop, the next bar in the row picks up the last segment's bar and hook types instead of the row's own. Segment handling should leave the row's bar and hook types untouched, so later bars in the row get the correct types and shapes.

Right now, in both segment-processing branches, the call to GetRexFamilyTypes for a segment writes its outputs into typeBar, typeHookStart and typeHookEnd, and then uses them for SetHooks and GetBarShape on SegBar. Those variables live outside the loop and carry the row's resolved types. The existing comment even says the loop leaves them set to the last segment's values, and that the next bar in the row uses them unless it resolves them again. Whenever a following bar does not re-resolve, it inherits a segment's hook and bar types, which is the bug.

I'll have each segment call write into fresh locals declared inline with out (segTypeBar, segHookStart, segHookEnd) and pass those to SetHooks and GetBarShape. That keeps the per-segment behaviour exactly the same and leaves the outer variables alone. I could instead save and restore the row values around the loop, but that is more fragile and easy to miss in one of the two branches. Both branches, the one near the earlier block and the one further down, need the same edit, and the comment should say the row's values now survive the loop. A test should cover a row with a segmented bar whose segment hooks differ from the row's, then a later bar that does not re-resolve, and check that the later bar's shape uses the row's types.